The program can crash while loading its saved configuration or when a port is picked in the port dialogs. The serial port number is taken from everything after the first three characters of the port name, so any name not shaped like "COM" plus digits, such as the default "USB" or a Unix name like "/dev/ttyUSB0", makes startup or port selection throw. The version text is also cut at a separator that may not be there, which throws too. Both should work for any port name and any version string, without crashing.

On load, the settings reader sets SerialPortNumber with Convert.ToInt32(SerialPortName.Substring(3)). This runs whatever the acquisition method is, so a name of three characters or fewer, or one whose tail is not an integer, stops the load. The two port-selection handlers in the dialogs use the same expression. Separately, TormeTra.Version is built with Substring(0, LastIndexOf(separator)). When the separator is missing, LastIndexOf returns -1 and Substring throws.

For the port I want the run of digits at the very end of the name, whatever comes before it. I will match "[0-9]*$" and put "0" in front of the match before converting. A name with no trailing digits then gives an empty match and turns into 0 instead of throwing. This gives "COM4" → 4, "COM12" → 12, "/dev/ttyUSB0" → 0 and "USB" → 0. Guarding the old Substring(3) with a length check or TryParse would not be enough, because "/dev/ttyUSB0" would still have a non-numeric tail. One thing still throws: a trailing digit run too large for Int32 would overflow, but real port names won't have one. Both dialog handlers need the same expression, so the three places agree. For the version, I store the index first and keep the full string when it is negative, so behaviour is unchanged when the separator is present.

Tests should cover these cases:
- "COM4", "COM12", "/dev/ttyUSB0", "USB" and an empty name each give the expected number.
- A name with digits in the middle only, like "tty1a", gives 0.
- A version string with the separator is truncated as before, and one without it is kept whole.